A new player's first guide stalls partway. After Snow White is placed and the player goes back from the manor to the board, the first task's notice never appears, so the hand never comes up over the crops. Today only a restart gets the guide moving again, and the tutorial test covers the guide only up to the harvest talk. The tutorial should run to its end in one session: the task notices and done dialogs, the crop merges, the harvest and its fruit, the special character's order, and the key that lifts area 1's fog. The finished guide, the opened area and the tutorial's tasks should all survive a restart.

The tutorial test now walks the guide through the manor and taps the floor spot. It then restarts the game to check that the manor comes back. It talks through step 13 and taps the way back to the board. It then restarts a second time, because step 16 never gets set up. A comment in the test explains why: step 16 is set up by the new task's notice, which step 15's TutorialStep event should bring. The Task table holds no TutorialStep task, so in one session the guide just waits. After that the test does the three crop merges and taps the crop in a loop until the step passes 20. It talks through step 21 and stops at asserting the step is at least 23. The guide's second half is never exercised: the order, the key and the fog.

The root cause sits in the task module, not the test. A task whose row has a show condition has to stay locked until that condition is met, and then be given and announced. Coming back from the manor has a second problem. The task panel the module points at is probably the manor's, which is gone. The main screen is reused rather than started again, so its panel never re-registers. With both fixed, the first task's notice should fly in on return, and the restart workaround can go.

I want the test to prove the single-session flow, so I drop both restarts in the middle. The test should instead wait for NewTaskDialog on the way back and close it by touch. Notices, done dialogs and level-up dialogs now appear repeatedly, so I'll add small helpers: one that closes a notice, one that steps through a done dialog and any level dialogs until the next notice, and a general tapper for the guide's last talks. Tapping through the real dialogs keeps the test honest about what a player sees, rather than poking guide state directly.

There are several timing edge cases:
- The notice takes a tap only once its Mask is enabled, after the fly-in. The done dialog's MaskBtn works the same way.
- The crop task's exp brings a level, so a LevelUpgradeDialog can appear between the done dialog and the next notice.
- After the harvest, each fruit must be tapped only once it has landed, when its grid item is no longer isItemFlyToGrid. Otherwise the tap misses.
- The order goes make, free speed-up, find the main character, then hand in at the FinishTips. The free speed-up and the find-the-main-character step each have a guide step to wait on.
- At area 1's marker, TagLevel has to be tapped before TagCount becomes active, so the loop taps whichever is showing.
- Once Guide1 ends, the game should move on to the landmark guide it queued (Guide14).

The mine test also needs attention. Fog now matters there, and the first mine is in area 2. Under this fix that test lifts area 1's and area 2's fog itself, then waits for the mine to unlock instead of asserting it at once. I'd double-check other tests that boot past the tutorial for similar assumptions.

The test should pin down these points:
- The candy count in the bag rises after the fruit is collected.
- Relic rises when the key is taken.
- The guide reaches IsEnd and Guide14 becomes active.
- After one restart at the very end, the main screen shows again, Guide1 is still ended, Area1 is in allUnlockFogArea, and tasks 12 and 13 are Rewarded.

Failure messages should include TouchScreen.Describe() where a touch might have landed on the wrong thing.